The unit-conversion helpers in the utilities class carry noise that hides what they do. Each one wraps an already-double arithmetic result in an explicit (double) cast, and the country-code check passes the result of ToLower through Convert.ToString. Readers have to stop and wonder whether these casts matter. The code should read as the plain arithmetic it is, with every result unchanged.

The conversion methods all take a double and multiply or divide it by a literal, for example meters / 1000.0, Miles * 5280 and meter * 0.000621371. C# already types each result as double. In Miles * 5280 the int literal is promoted because the operand is double. So the (double) cast in front of each expression does nothing. In the metric-system check, countryCode.ToLower() already returns a string, so Convert.ToString around it is also an identity call. I drop the casts and that wrapper and keep every expression and literal exactly as it is.

The rounded 3.28 factor in GetFootFromMeter stays as documented; fixing it is not part of this cleanup. A null countryCode throws on ToLower both before and after, so null handling does not change either. The same kind of tidy-up is being made elsewhere: an as-cast that is not needed on a base-constructor argument, temporary null locals passed to BuildRestRequest, and (Exception) casts in two conditionals. Those are separate edits. The compiled behaviour here should be identical, so existing tests should pass untouched. A quick check that GetMilesFromKms(1.60934) returns 1 and that ConvertMilesToFoot(1) returns 5280 pins down that nothing shifted.